Several identifiers in the evvivo code say something different from what they do. In `openDialog` and `saveDialog`, the returned path is held in a variable named `newFolder`, though it is a file name. Other misnomers: `setStartbit` sets the stop bit, `getSkisanbi` is a misspelling, and `getControllMethod` uses a local called `kouzou`. Correct these names so readers aren't misled. Behaviour must not change.

In this file, `openDialog` and `saveDialog` each declare a local `newFolder` set to null. If the dialog returns OK, it is assigned `f.FileName` and then returned. The value is always a selected file path from an OpenFileDialog or SaveFileDialog, never a folder. The name probably came over from a folder-picker helper. I'll rename it to `fileName` in both methods and leave everything else as is: the null default when the user cancels, the console write, and the dialog setup. The `<returns>` docs still say 設定情報; I'm leaving those alone.

The same cleanup covers public names elsewhere, which do need coordinated edits. `setStartbit` becomes `setStopbit` at its definition, in the internal call in the load path, in the settings form and in the tests. `getSkisanbi` becomes `getSekisanbi`, and its summary changes from 索産日 to 積算日. The callers in the monitor view and tests follow. The tuple local `kouzou` becomes `gaibu` to match the declared element name. Nothing here should change behaviour. The existing tests just need the new names and should pass with the same assertions, such as "1年 0日 2時間" and StopBits.One.